Recompiled ARM9 functions that return through a popped return address set the CPSR Thumb bit from R14. R14 can be different from the address actually jumped to, so execution may resume in the wrong ARM/Thumb state. The Thumb bit should follow the return address that was actually used.

At the function tail, the code indirect-jumps to t41hkn and tail-jumps with tailLink and tailTarget. Then, at L_020B1104, it writes CPSR bit 5 from ctx.R14 & 1. The return target here is t41hkn, not R14. By the time execution reaches L_020B1104, R14 may hold a saved link that the callees have replaced, so its low bit does not have to match the interworking bit of the address we branched to. That is a mismatch: the PC comes from one value and the Thumb state from another. The fix is to take bit 0 of t41hkn, which is the same value passed to IndirectJump.

The comment should say "return address" instead of R14. Many other functions follow the same pattern, with a local name for the returned value that varies between them (some share one), so they probably need the same edit. A test should return through an address whose low bit differs from R14 and check that CPSR bit 5 follows the returned address.